In the tin-can model builder, the label texture is held in a local called `cap`. That name reads like a can lid or cap, not the printed label, so the code is harder to follow. The local should be named for what it holds, with no change in behaviour.

The can branch picks a texture name from `names` by `sub`, falling back to entry 0 when `sub` is outside the array. It passes that name to `Label` and keeps the result in `cap`. If the texture is non-null, it builds the "Can label" lathe part with it. Otherwise it takes the fallback path. On a can, "cap" suggests the lid, which is misleading here. I'm renaming it to `canLabel` so the name matches the part it textures. I'm not choosing plain `label`, because that sits too close to the `Label` call on the same line.

This is purely a rename. The index guard, the null check and the `Part` arguments stay exactly as they are. The same cleanup of unclear locals is happening in neighbouring item files: `r2` becomes `glintRenderer`, `house0` becomes `house`, `out_` becomes `edgeOut`, `ban` becomes `surfaceHit`, `feeble` becomes `strength`, and `who` becomes `figure`. No new test is needed beyond a compile check and confirming that tins still show their labels.